In the layer manager and the block dialog, the name box can be used to rename the selected layer or block to a name another layer or block already has, or to an empty name. That leaves two entries that can't be told apart, or one with no name at all. Renaming to a taken or empty name should be refused, with the user told why where a message is given, and the existing name kept. The category list should likewise refuse an entry with no name, so no nameless layer appears.

Both dialogs let the user rename the selected item through a text box that commits on validation. The layer manager has LayerList and LayerName; the block dialog has BlockList and BlockName. Probably the validating handler writes the text straight onto the selected vdLayer or vdBlock, so nothing stops a rename to "0", to another block's name, or to "". The result is a duplicate or a blank name. Pressing Escape afterwards can't bring the old name back, because it has already been overwritten.

The check belongs in the validating step, not after the fact. If the name box's Validating event is cancelled for a refused name, focus stays in the box, and Escape can then restore the current name. For the layer dialog, a message box explains the refusal. Its text is "Nimi on jo varattu toiselle (ehkä poistetulle) kuvatasolle", and I use that same text for the empty case too, so the test expects one message for both. "Ehkä poistetulle" matters: a deleted layer may still hold the name, so the lookup has to include deleted entries and not only visible ones. The block dialog only needs the cancel. The category list has the same gap on its add path, so an empty entry must not create a layer either.

There are a few edge cases. The selected item's own current name must not count as taken, or confirming an unchanged name would be refused. Case sensitivity in the lookup probably needs a look against how vdLayers/vdBlocks resolve names. After a refusal, the selection in the list must not move: the test checks that "Talo" is still selected after Escape.

The tests drive the real dialogs through MenuCommand with LayerManage and InsertBlock. They answer the message boxes via OnForms callbacks and raise OnValidating and OnKeyDown by reflection. For layers, the test tries "0" and "" on Talo and asserts that both messages carry the text above. It then checks that Talo keeps its name and that exactly one layer is named "0". For blocks, it tries "Putki" and "" on Kaivo and records the Cancel flag each time, expecting true twice. It then checks that Kaivo is unchanged and that only one block is named "Putki". The category test enters an empty name and asserts that the layer count does not change.